When an SNMP device reports that its network is not embedded, resolution still goes on to query and use an embedded network model. A "false" answer should stop that path, so a device without an embedded network is never resolved to an embedded model.

Right now `TryResolveDiscreteEmbeddedNetworkModel` runs the "GetIsNetworkEmbedded" pipeline and treats any string that `bool.TryParse` accepts as permission to continue. The parsed `isNetworkEmbedded` value is never looked at, and the comment even says so. A device answering "false" therefore still gets the "GetEmbeddedNetworkModel" query, and if that returns a non-blank name we resolve an embedded model the device says it doesn't have. The fix is to require both that the response parses and that the parsed value is true before running the model pipeline, and to correct the comment to match.

I'm keeping the `TryParse` guard rather than switching to a plain `bool.Parse`. That way unparseable or null responses still just skip this path instead of throwing. Tests should cover four cases: "true" with a model name resolves; "false" resolves nothing and never runs the model pipeline; a garbage string behaves the same as "false"; and "true" with a blank model name still fails.